Two failure paths in the grid's Excel load/save leave bad state. Loading a sheet the workbook does not contain leaves the file open, so the next load opens a copy instead of the file. A failed save-as still adopts the new file name. Both failures should leave nothing behind.

In the load path, when the requested sheet is missing from the workbook, the else branch warns with OpenFailed and returns null. It never releases excelFile.currentSpreadSheet, which is still open. A later load then finds the file held and works on a copy rather than the real file. The fix is to close the spreadsheet in that branch before warning. I use a null-conditional close because the document may not have been opened at all when this branch is reached. The save-as path has a related problem. It assigns currentFileName = newFileName straight after excelFile.SaveAs, and the existing comment admits this happens even when SaveAs fails. Subsequent saves would then target a file that was never written.

A null sheet is the failure signal from SaveAs, so I only adopt the new name when sheet is non-null. I prefer this to rolling back afterwards because it keeps the name consistent with the file that actually exists. Tests should cover three cases. First, loading a missing sheet and then a valid sheet from the same file reads the original file. Second, a failed save-as leaves the current file name unchanged. Third, a successful save-as still switches to the new name.